The WaitActivity kind's SoftwareUnitClass override reads `SoftwareUnitClass.ProcessWait`. Inside that class, the name resolves to the property itself rather than the BridaNia enum, so the member lookup is ambiguous or fails to compile. The override should reliably return the ProcessWait software unit class.

Inside WaitActivity.Kind, the getter for the SoftwareUnitClass property returns SoftwareUnitClass.ProcessWait. Because the property's own name is the same as the enum type's, the simple name `SoftwareUnitClass` inside the class can bind to the property, which is of type global::BridaNia.Model.Implementation.SoftwareUnitClass, instead of to the type. Whether `.ProcessWait` then resolves correctly depends on the compiler's Color Color rule and on what else is in scope. That is fragile, and probably breaks as other files move types around. Other kinds across the model have the same pattern, though not Comment's Kind, which is being moved between partial files.

The least invasive fix is to fully qualify the enum member with global::BridaNia.Model.Implementation.SoftwareUnitClass.ProcessWait. That matches the return type already written on the property. I prefer it to renaming the property or adding a using alias, because the property name is part of the override contract and an alias would have to be repeated in every file. The value returned stays the same. A check should confirm that WaitActivity.Kind still reports ProcessWait.